When the camera starts its bezier sweep, the distance it measures between the character's starting point and the end of the curve comes out short. It is reduced by the character's follow distance, so the sweep progress is misjudged. The distance should be the true gap between the character and the curve's end.

In CameraLeader, when the sweep begins I record focusOn.position as characterStartingBezierSweepAt. Then I set distanceBetweenCharacterStartAndBerzierEnd to the distance from that point to block3 minus characterDistance. That subtraction makes the value smaller than the real gap. The do loop that follows works out how far the character has moved from where the sweep started, so it probably compares against a shortened total. I want the plain Vector3.Distance to block3, with no offset. The follow offset belongs to camera placement, not to measuring the path, so I drop it here rather than compensate for it later in the loop.

I still need to check how the loop uses this value and bezierGapDistance (block0 to block2). If progress is a ratio, removing the offset changes when the sweep counts as done. A test should place the character a known distance from block3 and check that the stored distance matches it exactly. It should also check that the sweep does not finish early.